The multiplayer test suite only checks that the room list appears and empties. Nothing exercises what happens after that: tapping a room to see its details and match info, opening a room from an invite, live score updates, a player joining and raising the betters and the bank, a settled room paying out the local player, and the multiplayer tutorial locker leading to the bet-size popup. These flows are central to multiplayer and could break without anything failing. I want end-to-end tests for each, driven through the fake server and UI clicks, asserting what the player actually sees.

The existing tests in MultiplayerTests start the game with Play.Start(), open the multiplayer screen, and check the room list through Rooms(). They then run the engine and assert the list is empty. That covers entering and leaving the list but nothing deeper. The fake server returned by Play.Start() appears able to push events. The new tests lean on UpdateMatch, PlayerJoin, SettleRoom, and the Rooms and Players dictionaries, so I need to confirm those helpers exist or add them to the test server.

Each test follows one flow the way a player would. For room details I click RoomItem_0 and run a frame. Then I assert that RoomDetailesModel holds room-1, and I check labels under a Details path prefix, which needs to be defined as a field or constant pointing at the room details root. The assertions cover the home team name, the bank of 200, the ExtendedMatchModel match id 1001, the first head-to-head score "2 : 1 W", twelve active lineup items across TeamLeftItem_ and TeamRightItem_, a standings row, and a "/Score: 3 : 0" line in Host.Screen(). In the lineup count I have to watch operator precedence. The && binds tighter than ||, so the predicate should read as "active and left, or active and right". Writing it that way is fine, though it is easy to misread. Last, UpdateMatch(1001, 2, 0) should push a new home score of "2" into the header. That pins down the live-update path, not just the first render.

For invites, the simplest trigger that matches the real code path is dispatching GetExtendedRoomDetailsCommandSignal with "room-2". I avoid faking a push notification. Then I assert that RoomDetails is shown with Valle Verde as the home team. This checks that the command opens the window by itself, without the list screen having been visited first.

For joins, PlayerJoin("room-1", "Eve", 1) should raise the home count to "2" and the bank to "300". That implies a stake of 100 per better in the fixture. The settle test adds the single server player to room-1's HomeBetters, calls SettleRoom with result 1, and runs two frames, since the result probably passes through a command and then the popup. It then asserts that PopUpNotificationModel reports a win for room-1 and that the top-menu gold label reads "10,100". That checks both the payout and the number formatting.

The tutorial locker test checks the negative first: MPTutorialLocker is not shown at start. Then dispatching MPTutorialLockerSignal should show it, and clicking CreateRoomButton should fire ShowPopUpBetSizeSignal and hide the locker. I listen on the signal rather than checking a popup view, because the popup may need more setup. All of this is only as solid as the fixture data. The team names, bank values and match ids must come from the seeded server state, so I need to check that seed and adjust either it or the expected values so they agree.